Across the storage enumeration and discovery code, several methods assign a result to a local variable only to return or add it on the next line. This adds noise without adding meaning. Tidy these up so the code reads directly, with no change in behaviour.

In the GitLab enumeration strategy, the paginated branch awaits FetchPaginatedRepositories into a local called response and then returns it. Later, the cursor is built by storing projects[^1].Id in lastRepository and then calling ToString on it. Neither local carries a name that says more than the expression does. The same pattern turns up in the GitHub strategy, the discovery data and helper classes, and the request options. Returning or assigning the expression directly is the simplest fix. I am not adding helpers or renaming anything.

This is purely mechanical, so the point to be careful about is preserving semantics. Awaiting inside the try still matters, because any exception should still reach the existing catch. So I keep the await and do not return the task directly. The comment about the cursor being the last fetched id before filtering still applies to the inlined expression. Existing enumeration tests should pass unchanged. No new test is needed beyond confirming that the cursor still equals the last project's id.